In the timed-command sending loop, the flag passed to SendResponse is named isSendNoWaitResult, although the comment beside it calls it the array flag. Other overloads use different names for the same argument. Several booleans are also written as redundant "? true : false" ternaries, and the base-symbol check is a nested ternary that is hard to read. The goal is clearer, consistently named code with exactly the same behaviour.

Inside the loop over cmds, the flag is computed as `i < cmds.Count - 1 ? false : true`. So it is true only for the last command, which the comment calls array mode. The name isSendNoWaitResult says something else, and the sibling overloads call the same argument isSendNoWaitResult, isLastCmd or isAuthCheck. I want one name, isSendArrayCmd, everywhere it is passed to SendResponse. Then a reader can compare the overloads and see that this one sets the flag on the last command while the string[] versions set it on every other command. I keep that polarity exactly as it is: `i >= cmds.Count - 1` is the same test. isSpecialSymbol becomes just `cmds[i].seconds > 0`.

In the symbol check, the current return evaluates to true if the case-sensitive IndexOf finds m_baseSymbol, or else if the lowered search finds it. Written as an OR of the two `>= 0` tests it gives the same result. The same rewrite is needed in the other file that repeats this expression, and its comment should be updated too.

A test should pin down two things. First, for each index, the value passed to SendResponse, including which commands get monitCallBack. Second, that the symbol match succeeds for an exact match, succeeds for a match that differs only in case, and fails when the symbol is absent.